The codebase is cluttered with fully qualified names like System.Globalization.CultureInfo and System.Threading.ThreadPriority, as well as unused or redundant using directives. This makes files noisy and harder to read. The goal is a cleanup pass that tidies namespaces and imports across the project while leaving runtime behaviour, including how capture dates are stored and parsed, exactly as it is.

In this SQLite repository file, the capture date is written with the round-trip "o" format under the invariant culture. It is read back with DateTime.TryParse using the invariant culture and DateTimeStyles.RoundtripKind, falling back to DateTime.Now. Every reference spells out System.Globalization in full. I want a using System.Globalization at the top and short names at those call sites. The format string, culture and styles must stay identical, so the stored text and parse results do not change. The alternative of a using alias gains nothing here. I'm not touching the parse logic or the DateTime.Now fallback, since this is purely cosmetic.

The same sweep covers other files. The localization class, LibraryStore with System.Management, and StaWorkQueue's threading types get the same treatment. Redundant System, Linq and Threading usings are dropped, probably because implicit usings already supply them. That needs a build to confirm. No new test is needed, but an existing round-trip test of CaptureDate through the database would confirm nothing shifted.